The invoice object `faturaNesnesi` has its invoice-number property misspelled as `fatutaNo`, while everything else (the SQL parameter `faturaNo`, the detail object's `faturaNo`) uses the correct spelling. The property should be named `faturaNo` so callers and tests read consistently and the typo stops spreading.

Right now `faturaNesnesi` exposes `fatutaNo`. `faturaNesnesiKaydet` copies it into the `faturaNo` command parameter. The data access layer passes `ft.fatutaNo` to `faturaNesnesiVarsaSil` and `StokHareketVarsaSil`, and the sale screen, the Hugin OKC manager and the test helpers all set `fatutaNo` in object initializers. Next to `faturaDetayNesnesi.faturaNo`, which is spelled correctly, the header property is easy to mistype. This test fixture is one example: it sets `fatutaNo` on the header and `faturaNo` on the detail row in the same expression.

I will rename the property itself instead of adding a correctly spelled alias. An alias would leave two names for the same value. Because this is a hard rename, every reference has to change in the same step, or the build breaks: the data access calls, the sale screen, the Hugin manager and the test helpers. I still need to search for anything that binds the property by its string name, such as grid columns or reflection. The existing tests that build invoices through `FaturaNoOlustur` should still round-trip the same number through save and delete.